On the admin Design page, the student and teacher settings (stored as Sgstudent and Sgteacher) are plain text boxes where an admin must type a number, even though they act as on/off switches. Typing anything else makes the whole save fail with an error. These two settings should be a simple choice that cannot be mistyped. The page size stays a typed number and must still reject bad input.

The current test loops over TxtPage, txtstudent and txtteacher. For each one it submits "abc" and expects the Fail alert, and after the loop it checks that Skyadmin still reads "示范学校|10|1|1" and that three more failure log entries exist. Once txtstudent and txtteacher become choice controls instead of free text, a browser can no longer send arbitrary text through them. Looping over them then no longer describes real input, and a submit that sets those field names to "abc" probably won't match the new markup. So I narrow the test to the page size, which is still typed, and rename it to say that. The expected log increase drops from three to one. The check that the stored row is unchanged and the follow-up session check on Index.aspx stay as they are.

The server side still needs a look. If it converts the posted values with something like CInt, a crafted post with a bad value could still fail. A separate test for the new controls should probably pin down that each choice saves the matching stored value.